The panels read their services from the shared application context under names that differ from panel to panel. This one asks for ScannerService, ProtocolTranslator, LogSettings and Page. Others ask for Session, Vehicle, DataHub, GraphingHub, DataSession, ResultStorage or Settings, even where they mean the same service. That makes the panels hard to read side by side and easy to wire to the wrong service. I want one consistent set of context member names, used by every panel including this dashboard logging panel. Logging, auto-start and item editing should behave exactly as they do now.

Initialization currently takes `scannerService` from `data.ScannerService` and `protocolTranslator` from `data.ProtocolTranslator`. Everything about what gets logged goes through `context.LogSettings`. That covers restoring the time format and decimals combos through `GetFormat()`, filling the grid from `GetItems()`, and the auto-start check that needs `GetItems().Any()`. It also covers building a `Logging.DatalogRecorder`, the record-button guard that shows the "select at least one item" message, the `Configure` calls in both combo handlers, and the `ContainsItem`, `AddItem` and `RemoveItem` calls in the PID and delete handlers. The end-of-module hook subscribes to `context.Page.ModuleAboutToComplete`.

The problem is vocabulary, not behaviour. The context is being reshaped so every panel uses one name per service. The scanner or connection service becomes `Obd`, the live PID polling and playback service becomes `PidMonitor`, and storage becomes `DataStore`. Here that means `ScannerService` maps to `Obd`, `ProtocolTranslator` to `PidMonitor`, `LogSettings` to `Preferences`, and `Page` to `Navigation`. The other panels move the same way: `Session` and `Vehicle` become `Obd`, and `DataHub`, `GraphingHub` and `DataSession` become `PidMonitor`. The `LogSettings` move is the one I check most carefully. Another panel already calls `context.Preferences.AddChanged`, so `Preferences` probably now stands for the object that also carries `GetFormat`, `GetItems`, `Configure`, `ContainsItem`, `AddItem` and `RemoveItem`. I still need to confirm the context implementation returns that same log-settings instance. Otherwise the recorder and the grid would drift apart.

One option is to leave forwarding properties under the old names on the context. That would let this file stay as it is. I'm not doing that, because it keeps two vocabularies alive, and the whole point is that a reader sees one name per service. Renaming every call site at once also lets the compiler find anything I miss. The local field names `scannerService` and `protocolTranslator` can stay as they are. That keeps the edit to the points where the context is read, and the rest of the file is untouched. `context.Toolbar` and `context.ErrorBanner` are outside the rename and stay as they are.

Nothing in the control flow should move. The time-format combo is still set before the decimals combo, so the guard in the sample-time update still skips `Configure` until both have a selection. Handlers are still wired after `pidSelector` loads. An existing `currentDatalog` is still reused, and `LogError` is still attached only when a new recorder is built. Duplicate PIDs are still skipped through `ContainsItem`. The auto-start condition keeps all its clauses. It needs `AutoRefresh`, a `SortOrder` of `Datalog` or `All`, a connected scanner, no running recorder, and at least one item. The only change is where the items come from. One comment in the delete handler still says the item is removed "from LogSettings". That wording goes stale after the rename, and it is worth adjusting separately.

The context interface and its implementation must gain the new members and drop the old ones. Every other panel needs the same treatment: the plot host, the PID selection graphing code, and the instrumentation panel, which now reads its data store through `Obd`. Any remaining code that touches `LogSettings`, `Page`, `DataHub` and the rest has to be found and updated, and a full build will surface those.

Tests should show that nothing observable changed. They should check that previously saved items and the format are restored into the grid and combos. Auto-start should create a recorder only for `Datalog` or `All` with items present, and never for a CSV-only type. Choosing a PID twice should add one row. Deleting a row should remove the item from the preferences-backed list. The recorder should receive the same settings object that the panel edits.